The game-over screen script is cluttered with casts and parentheses that do nothing: integer sizes are cast to float by hand before they go into `Rect`, and the flag texture lookups wrap `PlayerPrefs` reads in extra brackets. This makes simple layout code harder to read and review. The same noise appears in a few other scripts. I want these expressions tidied so that they read plainly, with no change at all to layout sizes, flag selection or any other runtime behaviour.

In the game-over setup, the background, the status label and the three buttons (`BtnHome`, `BtnRestart`, `BtnNext`) get their `pixelInset` from `new Rect(...)`. Each width and height is an integer expression such as `Screen.width / 3` or `Screen.height / 6` with an explicit `(float)` cast around it. The flag textures `_FlagPlayer` and `_FlagAI` are picked from `_FlagImage` using the stored `PlayerTexture` and `AITexture` values minus one, and that index expression has an extra layer of parentheses.

The casts are redundant. The division happens in integer arithmetic before the cast, so the cast does not keep any fraction. The `Rect` constructor takes floats, and C# converts int to float implicitly. Dropping the casts gives the same truncated values in the same places. I am careful not to turn these into float divisions like `Screen.height / 6f`. That form appears a few lines further down for the flag insets, but using it here would change the button and label sizes on screens whose dimensions do not divide evenly, and this task is meant to be readability only. The flag indexing loses its brackets but keeps the `- 1` exactly as it is. The flag insets already read cleanly, so I leave them alone.

The same kind of tidy-up goes into the other scripts at the same time. `Random.Range(1,33)` with int arguments already returns an int, so the `(int)` cast is redundant. The remaining edits just drop parentheses around `transform`, `GameObject.Find(...)` and an `if` condition. To check the work, everything should still compile, and the game-over screen should show the same inset sizes and the same flags for a given resolution and saved preferences as it did before.